In the custom menu item drawing code, the variable that selects which check image to draw is called `tmp`, and a comment has to explain it. Give it a descriptive name so the code says what it is, with no change in behaviour.

When a checked item is drawn, the code fills the background rectangle with a solid brush. It then sets a local integer to 8 (commented as menu_check). If `diea.State` has the `DrawItemState.Selected` flag, it sets the integer to 9 (menu_check_over). Finally it passes that integer as the image index to `m_imageList.Draw` with the rectangle's bounds. The variable is named `tmp`, and a comment says "Tmp is the index into check images" only to make up for the poor name. I'll rename it `checkImageIndex` and reduce the comment to a plain description.

I'm keeping this to a rename. I could replace the magic numbers 8 and 9 with named constants, and that would help. But they probably match positions in an image list set up elsewhere, which I'd still need to check, so I'm leaving them with their inline comments. The variable is local, so only its assignments and the `Draw` call change. Behaviour is identical: index 8 when not selected, 9 when selected. A rendering check of both states would confirm that.